Across the hotfix and app code, many source files import namespaces they never use. Examples are timer, prefight, SDK, monitoring, logging and remote namespaces in the file under the `Dalnoro.Hotfix` namespace. This clutters the headers, hides each file's real dependencies and adds coupling between modules. The import lists should contain only what each file actually uses, and behaviour must stay the same.

Today the file in `Dalnoro.Hotfix` pulls in `Qingame.Timer`, `Dalnoro.App.MiddleNavy`, `Dalnoro.App.Prefight`, `Dalnoro.Config`, `Dalnoro.App.Sdk`, `Dalnoro.Log`, `Dalnoro.App.Remote` and several others beside the ones it needs. The other files carry the same kind of leftovers. Presumably the code that once used these namespaces moved or was deleted and the imports stayed behind. I plan to trim every file down to the namespaces it really references. Keeping them, or using aliases or fully qualified names instead, would not lower the coupling.

The risk is an import that looks unused but is not: an extension method, an attribute, or a type name that clashes with one elsewhere. Ambiguity can also flip the other way, where removing one namespace makes a type resolve differently. So I keep anything I'm unsure of, like `wxb`, `UnityEngine` and `Dalnoro.Enums`. I rely on the compiler rather than on reading by eye. The real check is that the hotfix and main assemblies still build with no new errors or warnings, and that the existing runtime tests still pass unchanged.